When the player taps and releases to shoot, the bullet does not travel to the point they tapped. It sets off from the gun point but flies in the direction measured from the hand, so every shot lands a little to one side of where the player aimed. Bullets should leave the muzzle and fly straight at the pointer, so that aiming feels accurate.

At the moment, on mouse down MrPlayer keeps aimDir, which is the pointer's world position minus handTrans.position with z set to zero. That vector sets the hand's rotation, which is right. On release, though, the bullet is spawned at gunPointTrans.position and given the velocity aimDir.normalized * bulletSpeed. The muzzle is offset from the hand, so the path runs parallel to the hand-to-pointer line and misses the target by that offset. Reusing one direction for both the hand and the bullet is what causes the error.

I will store the pointer's world position (aimPos) and derive each direction from it where it is needed. The hand rotation uses aimPos minus the hand position. The bullet velocity uses aimPos minus gunPointTrans.position, taken at release, when the muzzle has already rotated. That vector is cast to Vector2 before normalizing, which drops z the way the old code did. The gun point's position depends on the hand rotation, so the muzzle vector has to be measured after the rotation rather than cached on mouse down. One edge case remains: a tap right on the muzzle gives a near-zero vector, and normalizing it gives zero speed. Tests should check that a shot aimed at a target from the gun point actually hits it. Existing level tests probably need their aim coordinates checked, since shots no longer carry the hand offset.